The annual work card report currently produces nothing. Generating it or asking for the printout only refreshes the view. The view has no grid columns and no data for the chosen employees and period. Users need one row per employee per month, showing the counted work time of each day and a monthly total, so they can read and print the card.

Right now `AnnualWorkCardViewPresenter` does not fill the view. `OnGenerateResultCommand` and `OnReportCommand` both only call `OnRefreshCommand`, so the card never gets groups, employees, filters, columns or rows. The numbers already exist in the calculated work history. I can run `TaWorkHistoryService().Calculate` per employee over the period, take the summary rows and group them by month. Each month becomes a row object with one nullable `TimeSpan` property per day, from 1 to 31, plus a total. The grid binds columns by field name, so flat properties named `SumCalculatedTime1` to `SumCalculatedTime31` suit it better than a dictionary. I'll set the right property from the day of the date. A day with no summary row stays null, which is different from a day that counts zero. The month shows as a Roman numeral, and the total is the sum of that month's days.

The presenter also needs several other things. `FillView` must supply the selectors, the filters and the grid columns. Generating must load the rows and show an info message when there are none. The report command must open the printout with a title that includes the period. The test drives the view for March 2026 for one employee and reads the grid's data source. It should pin down the employee name, the month "III" and the total. It should also check three kinds of day: one with 8 hours, one with zero, and one left null.